Search covers movies only. Trailers and news cannot be searched, and a subscription product cannot be fetched by its slug. The API client needs all three so that app screens can offer trailer and news search and show a subscription product from a slug link.

This file is the URL-builder interface. Each endpoint is a method that returns an adaptor string and an ApiVersion. Movies_Search(movieName) already exists, so the trailer and news searches should follow the same shape: each takes a query string and sits next to the movie search. The slug lookup goes in the Subscriptions section beside Subscription(). The implementations have to be added in the implementing class. The trailer and news URLs interpolate query the same way movieName is interpolated. The slug path uses Uri.EscapeDataString, because the slug becomes a path segment.

On the repository side, I plan to factor the body of GetSearchByMovieName into one shared search helper and not copy it three times. The trailer and news searches then reuse it, and the log message says "items" so it no longer assumes movies. They still parse into SearchResultMovie, which probably needs a look.

While I'm in the implementing class, I'll fix Loyalty_ValidateLoyaltyCard, which lacks the _baseUrl prefix.

Tests should pin down the exact URLs, and check that a slug containing a slash or a space comes out escaped.